Each UI test class keeps its own private copy of two small helpers: one that looks up a form control by name, including controls the designer made Private, and one that raises a control's protected On... method the way a key press or click would. The copies go by different names in different classes, such as Ctl and Fire in the item tests, and they have already drifted. The item tests should use one shared lookup and one shared way of raising events. Every scenario they cover should behave exactly as it does today.

In the item tests today, `Ctl(Of T)` looks a control up with `form.Controls.Find(name, True)(0)` and casts it to T. `Box` and `Click` both go through it. `Fire` uses reflection to get the non-public instance method named by the caller, matched against the runtime type of the event args, and invokes it on the control. That is how the tests drive `OnCellClick`, `OnKeyDown`, `OnKeyUp` and `OnLinkClicked` on grids, text boxes and link labels without real keyboard focus. The file imports `System.Reflection` only for that `BindingFlags` call.

The same two helpers exist elsewhere under other names. The purchase invoice tests have `C` and `Raise`, the sales return tests have `C` and their own `Raise`, and the reports data module has a `C` that uses `.Single()` instead of `(0)`. So one class takes the first match and another throws on duplicates, and nothing marks that difference as deliberate. The test suite should have one lookup, `Find(Of T)`, and one `Raise`, both sitting beside the `DoEvents` the tests already call unqualified. Each test class then drops its private copies.

I could rename `Fire` to `Raise` and leave it private here, as the sales return tests do with their wrapper. That would keep the duplication I am trying to remove. The sales return wrapper stays only because it also pumps messages after raising, so it becomes a thin call to `Ui.Raise` plus `Ui.DoEvents`. It has to qualify the call with `Ui.`, because its own private `Raise` would otherwise shadow the module member and call itself. The item tests have no local `Raise`, so the bare name resolves to the shared one, and the `Imports System.Reflection` line can go. `Box` stays as a convenience wrapper over `Find(Of TextBox)`, and `Click` switches to `Find(Of Button)`, still followed by `DoEvents`.

I need to check a few edge cases. Names are passed with mixed casing, such as `"textBox1"` and `"TextBox3"`. `Controls.Find` matches keys without regard to case, so the shared `Find` has to keep using it, or something equally lenient, or lookups that work today will start failing. I still need to check whether the shared `Find` takes the first match or demands exactly one. If it demands one, any form with a repeated control name will now throw where `Ctl` quietly took the first. For `Raise`, the method lookup keys on `args.GetType()`. That works because each call passes the exact args type its On method declares: `DataGridViewCellEventArgs`, `KeyEventArgs` and `LinkLabelLinkClickedEventArgs`. A derived args type would still resolve, because the default binder accepts a parameter assignable from it, which matches what `Fire` does now.

Beyond this file, the purchase invoice tests lose `C` and `Raise` and switch to `Find`. The sales return tests lose `C` and delegate their `Raise`. The reports data `C` now wraps `Find(Of Control)`, so its callers still get an `Object` back. I need to confirm no other test class still defines a private `Find` or `Raise` that would shadow the shared ones without anyone noticing.

No new test is needed. The existing item scenarios are the check: grid cell click filling the item fields, Ctrl+S on the grid, clearing, name and code search by key-up, markup and rate arithmetic, barcode preview and link-label actions, and company edit and delete. They must pass unchanged, with the same field values, database rows and `Messages`. That shows the shared lookup finds the same controls and the shared raise fires the same handlers.